Summons and cheat keys are poorly supported on characters today. A summoned character does not record which slot of the summon list it came from, so later code cannot tell which summon it is. There is also no way to make an NPC or summon reload its skills from its table data after it has been spawned. For testing, we also want a debug key binding. Pressing E should make the hero use its current stance's first special attack at once, and Q should use its second, or the dash attack if there is no second. This should make it quick to check stance skills in play.

CharacterBase knows its spawner id and ingame object id, but it has nothing that ties a summon back to its place in the summon list. NpcManager adds each summon to m_PlayerSummonObjs and sets the prop's Summon_EquipObjIndex, but the character itself never learns its content index. I'll add an int field that defaults to -1, so a non-summon is unambiguous. NpcManager will set it from p_iContentIndex when it creates the summon.

For NPC skill setup I'll add a method that can take over an effect skill manager passed by the caller, but only when one is given. It reads the NpcProp through m_CharAi.GetNpcProp() and returns early when there is no AI or no prop. It calls GetAttackInfo on each link_SkillCode, loads Npc_skill_Id through LoadSkills, and sets m_currSkillIndex to the first linked code. A null or empty link list still has to load the NPC's own skills without throwing.

For the cheat I don't want a second path that fires skills and bypasses the action controller. I'll route it through AutoAI instead. GetStance is private there, so it becomes public. AutoAI also gains a UseSkillNow that builds a SKILL NpcAction and hands it to ChangeActionOrSkip. It returns the action to the pool when the change is refused, and refuses a dead hero or an unknown skill code. I'll split the stance index into GetStanceForIndex, clamped at zero, so GetStance only has to check the upper bound. The cheat returns when the AI isn't an AutoAI or has no stance. E needs at least one special attack. Q falls back to m_nDashAttackID when there is no second special. A code of 0 means nothing fires. Tests should check that E and Q resolve to the right codes across array lengths, that a dead hero does nothing, and that a summon's slot index matches its content index.